In the tool-call handler of McpHost, the local that holds the calling host's client info is named `me`. From the server's side that reads as the server itself, not the host that issued the call. Rename it so its meaning is obvious to anyone reading how calls and elicitations are attributed to a host. Behaviour must not change.

The handler reads `srv?.ClientInfo` into a local named `me`. It then uses that local three times. First, it builds the `JournalActor.McpClient` object from its name and version, or sets it to null when there is no client info. Second, it passes `me?.Name` into `RoundTripAnswer` on the MRTR path. Third, it passes `me?.Name` into `Elicit` on the single-round-trip path. The comments above the local already speak of "who is calling" and of attributing work to the host that issued it, so the name contradicts the comments. Inside a server, `me` suggests the server's own identity, which could confuse a reader when journal attribution matters. I rename the local to `caller`, which matches the comments and the role the value plays. A longer name like `clientInfo` would repeat the property name without saying whose info it is.

This is a purely local rename. The null-conditional accesses stay exactly as they are, so a missing `ClientInfo` still yields a null `McpClient` and null names passed onward. No signatures or other files are involved. Existing tests covering journal attribution and both elicitation paths should pass unchanged. No new test is needed beyond confirming the build and those tests.